The water-state flag on PlayerWater is called `_isInWater`, and it doesn't read like the project's other state fields (`_overWaterLevel`, `_canSwimUp`). Rename the public field consistently so callers in movement and visuals keep compiling and behave exactly as before.

PlayerWater exposes a public bool `_isInWater`. OnTriggerStay sets it to true. Handle_UnderwaterGravity reads it to damp gravity: it subtracts 0.8 of gravityScale from y, scales x by 0.95, and acts on y once it drops below -12. The field is public, so renaming it to `_inWater` breaks every external reader. PlayerMove checks it in several places: in-water walk, airtime accumulation, jump reset, Handle_Gravity, and Handle_JumpControl including double-jump handling. PlayerVisual's Handle_WaterRipplingEffect reads it too.

I'll do a plain rename and not add a property or alias, because nothing here needs encapsulation and an alias would leave two names for one piece of state. One risk is Unity serialization. The value set in the inspector or in prefabs will probably reset to the default false. That's harmless, because the trigger sets it at runtime. A test only needs to confirm the project compiles and that entering water still changes gravity and jump behavior the same way.